The main window's code does not compile. It imports namespaces from LogicNP file/folder view libraries and two other namespaces (Keys, Connector.Utilities) that the project cannot resolve. Its calls to the login body's Show method also use an argument name that method does not have. The project needs to build again, without those external libraries, and login and logoff must behave as they did.

Right now the window pulls in LogicNP.FileView.WPF, Keys and Connector.Utilities. Nothing in the file seems to need any of them. The LogicNP assemblies are probably no longer referenced by the project, so those imports break the build on their own. Other files are dropping the same LogicNP imports, and the custom menu control is moving its DatePickerFormat from the Microsoft.Windows.Controls toolkit to System.Windows.Controls. That makes this part of a wider move away from third-party WPF packages, not a local fix. I'll delete the dead usings rather than restore the references. The duplicate WpfMessageBoxes import is harmless, so I'll leave it.

The two _loginBody.Show calls, one at setup and one in the logoff path, pass a named argument called animation. The login body's Show method probably names that parameter visible, so the named argument fails to bind. I'll rename the argument and keep the value false in both places. I still need to check Show's signature to confirm what false means there. A build is the main check. A quick manual logoff should also show the login screen returning with the password cleared.